Battles never reach the analytics today. Starting or ending a quest battle, an expedition or a PvP match sends its requests to the server, but nothing is recorded in the tracking log (the deltaDNA events), so we cannot see mission starts, quits, wins or arena results. A quest start should record the quest, the stamina spent, the helper and their hero, and both fleets' strengths. Its end should record win or give-up, continues, rewards and the same strengths. PvP should record the opponent, both strengths, the result and the new ranking. This matters because the battle funnel is currently invisible in the analytics.

Right now the start path (BtlStart) sends StartQuestBattle, the expedition start or StartPvPBattle, then fills GameWork's start data. UIResult sends the end request and stores the result. MapMain's skip path goes straight from start to end with no battle scene. None of these paths calls ValletorTrackingController, so the tracking log, which stands in for DDNA.RecordEvent, never shows missionStarted, missionCompleted, arenaStarted or arenaEnded. The cause is simple: tracking was never wired in.

I want each event raised at the point where the server reply comes back. Then it lands right after the matching request in the log, and it only fires when that request succeeds. At the start I read strengths through ValletorUtils after the start data is built. getCurrentPveEnemyStrength covers quests. An expedition has no quest reply, so its enemy is the start data's other side, read with getCurrentPvpEnemyStrength. The helper's user id comes from the player data and the friend hero's id from the reply's friend hero; without a friend hero its id is "0". Stamina cost uses CampaignUtil.GetCost, as the map does, and is 0 when the quest is null. At the end, UIResult counts the living heroes and ships, takes give-up and continue from GameParam, and turns frames into seconds. The skip path in MapMain sets no start data in GameWork, so ValletorUtils would read nothing there. I sum the strengths directly from the ships sent and the enemy ships, the same way ValletorUtils does, and record the end as a win with no give-up.

One edge case matters. The end event must report the same strengths as the start. Since both read the same GameWork state, that should hold, and the test checks it.

The tests drive the player. In the quest case I seed two cleared quests, go to battle and give up. The start event must follow StartQuestBattle(quest_id=103) with missionName "103", isTutorial false, helper 200001, helper hero 1003, energyUsed 3 and non-zero teamStrength and missionStrength. The end event must follow EndQuestBattle with battleResult QUIT, extraLivesUsed 0, gold as the currency, and the same strength pair captured from the start. The existing PvP test gains checks for arenaStarted and arenaEnded: enemyID 200001, non-zero strengths, WIN, and a non-zero newRanking.